Saving or listing activities fails: the select query for Actividad and the insert for a new activity are built with column names and values that have no commas between them, so the SQL Server rejects the statements. The same happens for the follow-up (seguimiento) screens. Activities should load and save correctly, with values going into NomActiv and DescActiv in that order.

The query builders collect column names and values in StringBuilders with AppendLine, one item per line, and then hand the strings to MetodosCRM (setInsertQuery for the insert). AppendLine only adds a line break, so the listing query ends up with Actividad.IDActividad, Actividad.DescActiv and Actividad.NomActiv separated only by newlines. The insert has the same problem in both its column list and its VALUES list. A newline is not a separator in SQL, so the statements are malformed. The fix is to put a trailing comma on every entry except the last. I considered joining a list with a separator, which would be tidier. But the existing pattern is per-line AppendLine, and the comments depend on that ordering, so adding the commas inline keeps the change small and readable.

The value order must still match the column order: NomActiv first, then DescActiv. The last column and the last value must not get a comma. The seguimiento code has the same defect in its select, insert and update SET clauses, so it gets the same treatment. A test should check that the built column and value strings parse as valid lists. It should also confirm that an insert stores NomActiv and DescActiv in the right columns.